On the missing-names diagnosis result screen, the upload and resume buttons are not reachable. They are not hosted where the user can see them, so the user has no way to upload results or resume the repair from there. Both buttons need to appear in the bottom panel, next to the help link.

The designer code for bottomPanelflowLayoutPanel1 currently adds only helpPictureBox1 and needHelpBottompanellinkLabel1. UploadButton and ResumeButton exist as fields, but they are not parented to that flow panel. Wherever they live now, they probably do not end up in the form's visible control tree when the missing-names diagnosis screen is shown. On that screen the form's screen-switch code sets the DiagnosisResult text from m_controller, hides label49 and calls AddNWResultsIfNeeded. The bottom panel itself also needs to become visible there, which is being handled alongside this.

Adding both buttons to the flow panel's Controls, after the help link, lets them inherit the panel's layout and docking, so I don't have to hand-position them with fixed Locations. Their order in the flow puts Upload before Resume. If they were previously parented elsewhere, this reparents them, and any other Controls.Add for them still needs a look. The test Click helper should check two things before invoking the handler: that FindForm returns the form and that the button is Visible.